When an attacker that has hit the AI monster is destroyed, its damage leaves the monster's overall threat total but stays in the per-type totals (man, ground, aerial, water, explosives, troops). The monster's sense of which kind of enemy is hurting it then stays skewed toward dead attackers. A destroyed attacker's damage should leave its type's total as well.

Right now UpdateDamageData walks damageData backward. For every entry it reaches whose attacker has become null, it subtracts the damage from totalDamage and removes the entry. The type counters, manDamage, groundDamage, aerialDamage, waterDamage, explosivesDamage and troopsDamage, are never reduced. I also can't just look up the type at pruning time, because by then the attacker GameObject is destroyed and GetComponent is no longer available. So the kind has to be recorded on the MonsterDamageData entry when it is created, while the sender still lives. I'm giving that class a specification field that defaults to None and a man flag. When the sender has a Unit, I copy unitData.specification. Otherwise I set man from whether it has a Man component. A null sender leaves both at their defaults. When pruning, I subtract from manDamage if man is set and switch on specification for the rest, so None takes nothing off. Rebuilding every total from the surviving entries on each hit would also work, but it costs more and changes how the early return on the first sender match behaves. That early return stays as it is, so entries before the match still aren't pruned on that call.

A test should hit the monster from an aerial unit, destroy it, then hit it from a ground unit. It should assert that totalDamage is only the ground damage, that the aerial share is 0 and the ground share is 1, and that the most annoying target is the tank.